The battle dock setup loop that resizes the filter and sort chips goes through an unneeded intermediate variable and a cast to Component before touching each Button. This clutter makes the code harder to read. The wanted outcome is the same chip sizing and font, written plainly.

Right now the loop over battleFilterAll, battleFilterHostile, battleFilterTargeted and the three sort chips assigns each Button to a local of type Component. It then calls GetComponent<RectTransform>() on that local to set sizeDelta to 52 by 18. It also calls GetComponentInChildren<Text>() to set fontSize to 10. Button already derives from Component, so the upcast changes nothing about which methods are called or what they return. It is just noise. I'll call both methods directly on the loop variable chip, and the behaviour stays identical.

The same pattern shows up elsewhere in the codebase: a cast to Graphic on a RawImage, a cast to Component on buttons before destroying them, and throwaway locals like item and field. I'm cleaning those up alongside this for consistency. Other files may have similar leftovers and probably still need a look. There are no edge cases here, because the set of chips and the values are unchanged. A test, if any, would only check that the chips still end up at 52×18 with font size 10.